In the routing code that closes off each string's point list at the collection point, the local variable for the list's final point is named `LastPoint`. That PascalCase name reads like a property or type instead of a local, which goes against normal C# naming and makes these long blocks harder to follow. The same name is used in two separate places, for `Pointlist2` and for `Pointlist3`. I want that local given a clear camelCase name in both places, with no change at all to the points the routes produce.

Both blocks take the final entry of a point list (`Pointlist2` in the first, `Pointlist3` in the second) into a local called `LastPoint`. They then append two points: one at the end point's X and Z with `MPVSLocation.Y`, and then `MPVSLocation` itself. The first block nests this inside a check on whether `MPVSLocation.Y` is greater than the end point's Y. Both blocks also compare the absolute X and Y distances to the collection point. As the comments already say, every branch adds the same two points.

The problem is only the name. `LastPoint` uses the casing C# code normally keeps for properties, types and methods, so in a method this long a reader can mistake it for a member. I am renaming it to `endPoint`. That is camelCase, as a local should be, and it says what the value means: the current end of the route that the closing legs start from.

I am choosing a plain rename over merging the duplicated branches or pulling the closing legs into a helper, even though the identical branches invite that. Restructuring the conditionals changes the shape of the code and needs its own review. A rename keeps the control flow exactly as it is, so it is easy to check. I am keeping the other names here as they are, including `NewZuiZhong2`, `NewZuiZhong3` and `MPVSLocation`, and the inline comments, so the change stays narrow.

The rename has to cover every use inside each block: the `Y` comparison in the first block, each `Math.Abs` distance check, and the X and Z arguments of each new `XYZ` in every branch. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. The bigger risk is a clash. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. So I still need to check that nothing called `endPoint` is already declared in the surrounding method or in the loops around either block. The two new declarations sit in separate blocks, so they should not clash with each other, just as the two `LastPoint` declarations did not.

No other file should need to change. The variable is local, and it does not appear in any signature or serialized data.

A test should confirm that the routing output is unchanged. For a point list ending at (50, 20) with the collection point at (10, 5), the code should still append (50, 5) and then (10, 5), keeping the last point's Z in the first added point. This should be checked with the collection point both above and below the end point in Y. It should also be checked when the X distance is larger and when it is not, and for both the `Pointlist2` and `Pointlist3` paths. If such a check does not exist yet, comparing generated point lists for a small layout before and after the rename is probably the most practical way to confirm nothing moved.